The lobby chat's automatic reconnect misreports what happened. After calling Connect, the reconnect loop checks straight away whether the session is connected, so it often decides the attempt failed while the connection is still being set up. On top of that, when several system messages arrive close together, only the last one shows in the chat window and the rest are lost. Reconnect status should reflect the real outcome, and every message should appear.

In the reconnect thread, `m_TcpSession.Connect` is called and `m_TcpSession.IsConnected` is read right after it. The session reports its result through the `OnConnected` and `OnError` callbacks, so the connect probably finishes asynchronously, and the check can run before either callback fires. I'll add an `AutoResetEvent` that I reset before `Connect`. Both `OnConnected` and `OnError` will set it, and the thread will `WaitOne` on it before checking `IsConnected`. The wait happens on the dedicated reconnect thread, not the Unity main thread, so blocking there is acceptable. One risk remains: if the library ever ends a connect attempt without raising either callback, `WaitOne` with no timeout hangs that thread. I still need to confirm that every failure path reaches `OnError`, or else add a timeout. The signal is also set on any later `OnError` or `OnConnected`, but the `Reset` before each attempt clears stale signals.

The message loss comes from `DisplayMessage`. It overwrites `m_TmpMsg` and raises `m_RecvMsg`, so if a second call lands before the consumer picks up the first, the first is gone. The reconnect flow produces exactly these bursts, for example "尝试重连" followed by the error or success text. I'll append with a newline while `m_RecvMsg` is still set and only replace the text when it's clear. This method is called from callback and reconnect threads and has no lock, so a race with the consumer is still possible. A test should drive two `DisplayMessage` calls before the consumer reads and expect both lines. It should also confirm that reconnect success is reported only after the connected callback has run.